Configuring a fading model with fewer than 12 paths fails today. Arrays shorter than 12 entries throw IndexOutOfRangeException, even when every array is the same length. Callers should be able to pass any number of paths, fewer or more than 12, and have exactly that many configured.

Right now PathCounter starts at PATH_COUNT, the fixed DLS value of 12. It only grows, to the length of ModulationTypes and probably the other arrays, when a caller passes more than 12 entries. Every array, Enableds included, is then indexed up to PathCounter. A caller who passes, say, six matching entries per array still gets indexed to 12 and hits IndexOutOfRangeException. The 12 acts as a floor that the comment never meant as a requirement.

I'm starting PathCounter at 0 so the longest array alone sets the count. The existing grow-to-longest checks already work this way, so I only change the starting value and update the comments. The rule that every array must be as long as the longest one stays as it is, and mismatched lengths should still throw. With all arrays empty, PathCounter stays 0, so no paths are configured. Code after this, and possibly other files, may still assume 12 paths, so that needs a look. Tests should cover matched arrays shorter than 12, exactly 12, and 14 entries, plus one case with mismatched lengths.